A visitor's message is mailed to the webmaster as an HTML body, with the name, email, phone, address and message text put in as typed. An entry such as the address "地址 A&B" does not come through as typed in that mail. The Taobao gateway request URL also puts each parameter value in unescaped, so values with spaces, "&", "=" or Chinese text corrupt the query. Both should carry the values exactly as given.

Message_Send builds _Body by concatenating LMName, LMEmail, LMPhone, LMAddress and LMMsg into HTML markup. A "&" or "<" in any of them is read as markup, so the mail differs from what the visitor typed. I will pass each field through HttpUtility.HtmlEncode where it goes into the body, and keep the markup around them as it is. HtmlEncode returns null for null, and concatenation handles null, so empty or missing fields still work. The stored message is not touched by this. The admin list should already show "A&amp;B" in its cell.

The Taobao URL builder has the same flaw. It joins Key=Value pairs from _Dic, including the "sign" entry, with no escaping. I will UrlEncode each value when joining, not the finished URL, because encoding the whole string would escape the "&" and "=" separators too. The signature is computed before this step, over the raw values, which is what the gateway should check against. The keys are fixed names and stay unencoded. I need to confirm System.Web is imported. A test sends an address containing "&" and checks that the mail text has "联系地址：地址 A&amp;B<".